In the tree controller, the code that turns the comma-separated default-selection and disabled-node strings into lists takes a needless detour. It runs each value through an identity projection before building the list. Please simplify this so the intent reads plainly, with no change in behaviour.

Right now `defaultSelectItems` and `disabledNodes` are each split on commas. Each resulting array then goes through `Select(typeid => typeid)` and `ToList<string>()`. The lambda returns its argument unchanged, so all it does is wrap the array in an extra LINQ iterator before it is copied into a `List<string>`. The explicit generic argument is also redundant, because the element type is already `string`. Calling `ToList()` straight on the array produces the same list of the same strings in the same order. The empty entries that `Split` makes from doubled or trailing commas are kept either way. I am deliberately not adding filtering or trimming, since that would change behaviour.

Only the two assignments to `selectvalues` and `disabledvalues` change. `typeInfo` and the `DataTable` lookup do not use those lists, and how the later code uses them stays the same. A test should check that both lists still match the split arrays element for element. That includes an empty input string, which `Split` turns into a single empty entry, and inputs with empty segments.